When a swipe enters and leaves the hit area within the same frame, the swing duration is zero. The hit speed calculation then divides by zero, and the ball can get an infinite or NaN velocity. A swipe caught in a single frame should still give a finite, sensible hit speed.

Right now the hit speed is hitMagnitude plus the swipe speed divided by 200. The swipe speed is the distance between m_enterSwingHitArea and m_exitSwingHitArea divided by m_exitSwingHitTime minus m_enterSwingHitTime. If both times come from the same frame, that difference is zero. A nonzero distance then gives infinity, and a zero distance gives NaN. The result goes straight into rigidbody.velocity, so the ball disappears or the physics breaks.

I'll floor the elapsed time at Time.deltaTime with Mathf.Max. A swipe seen in one frame is then treated as lasting that frame, which is the most time we can really attribute to it. A fixed small epsilon would avoid the crash too, but it would produce very large speeds. Clamping the final speed would also work, but it would need a new tuning value. The floor doesn't change longer swipes, whose duration is already greater than deltaTime.

I'll update the comment to describe this behaviour. A test should use equal enter and exit times and check that the velocity comes out finite, equal to the distance divided by deltaTime divided by 200, plus hitMagnitude.